The class has a small private helper for building a single command parameter, and it is used in only one place, the update routine. I would like the parameter built directly where that command is prepared, so the class loses an indirection that does not earn its keep.

Right now `AddPara` takes a `DbCommand`, a name and a value. It creates a parameter, sets `ParameterName`, sets `Value` to the value or `DBNull.Value` when the value is null, and adds the parameter to the command. It is private, and the update method that passes `"@name"` and `arg_value` is probably its only caller. I still want to search the class to confirm that before deleting it. If there is another caller, it needs the same inline treatment. Inlining means creating the parameter from `cmd`, naming it `@name`, assigning the value and adding it, all before the connection opens and the transaction begins, so the order of the rest of the method stays the same.

One difference needs care. The inlined form assigns `arg_value` directly instead of coalescing a null to `DBNull.Value`. So if `arg_value` can be null, the provider will now receive a null parameter value rather than a database null. I need to check whether callers can ever pass null here. A test should cover this method with a normal value, to confirm the update still uses the parameter and takes the existing zero-rows branch. It should also pin down what happens when `arg_value` is null.